When any asset in a preload batch fails to load, the preload completion callback never fires. Its texture stays null, and the batch is treated as still waiting forever. Callers that wait on preloading hang because of one bad item. A failed item should count as finished, so the callback fires once every item has either loaded or failed. An empty batch should still complete at once.

At present `PreloadIsDone` walks the `preload` OrderedDictionary and returns false as soon as any `IAssetData` has a null `texture`. `PreloadCheck` calls `PreloadDone` only when that returns true. `PreloadFail` just logs and does nothing else. A failed item therefore keeps its texture null, the done check can never succeed, and `preloadCallback` is stranded. Its own comment says as much. I could set some placeholder texture on failure so the null check passes. That would blur failure with success for anyone reading `texture` later, so I'd rather record failures separately. I'll keep a HashSet of failed asset data and treat an item as settled if it has a texture or is in that set. `PreloadFail` then calls `PreloadCheck`, so a failure that turns out to be the last pending item completes the batch. The log line also changes to print `sku` instead of `manifest.url`. On a failure, the manifest may be the very thing that is missing.

Something still needs a look: whether the set is cleared when a new preload batch starts. Otherwise a stale entry could wrongly mark an item settled in a later batch. I also need to check that the callback can't fire twice if a success and a failure both report for one item. Tests should cover all-fail, mixed success and failure with the failure last, and an empty batch.